Widget4 has two static entry points that share the opaque name `jcb`. One registers a widget type by name with a prototype instance. The other runs the base constructor setup on an instance. Readers of the brawl widget classes can't tell these calls apart. The calls should have names that say what each does.

In QuestList's static constructor, `Widget4.jcb` is called with a resolved string, a `typeof`, and a fresh instance. That call registers the type. In `__hx_ctor_brawl_QuestList`, `jcb` is called with only the instance, after `listHeight`, `MAX_QUESTS_SHOWN` and `questButtons` are set. That second call is the base widget setup. The two overloads differ only in their arguments. I'll rename them in Widget4 to `Register` and `ConstructWidget` and update every caller. I'm renaming rather than adding aliases so the cryptic name goes away entirely.

The rename reaches every brawl widget: GuiSkin, QuestReward, DestroyPage, GuiShopping, ItemIcon, ItemDetailJobPortraits, GuiPlayerObject, StoreItem and others. While I'm there, other opaque members are getting readable names too (`jbz` becomes `Specs`, and the root getter becomes `getRoot`). Behaviour must not change. The call order stays the same: registration happens before `static_init` is set, and field initialisation happens before base construction. The check is that the project builds with no remaining references to the old names. Any reflection or string lookup that uses the old method names still needs a look.